Two small spots in the Exchange Server Toolbox code carry clutter. The debug-mode property getter stores the registry lookup in a temporary before returning it, and ReplaceContentIds reads the message's attachments into a variable it never uses. Tidy both, with no change in behaviour.

The DebugMode getter calls ESTCommonUtils.GetRegistrySetting<bool> with cDebugModeRegKey and a default of false, puts the result in a local, and returns that local on the next line. The local adds nothing, so the getter can return the call directly. The comment saying it defaults to false when neither the key nor the value exists still holds. In ReplaceContentIds, the variable attachments is filled from pMail.Attachments but nothing below it reads it, because the loop walks pMail.AllEntities and checks each entity's ContentID.

Before deleting the attachments read I want to be sure that getting Attachments on the LumiSoft Mail_Message has no side effect the later code relies on. It is probably a plain enumeration, but that needs a quick check. If it is pure, dropping it changes nothing. Neither edit alters control flow. The existing behaviour to keep covered is the false default when the registry key is absent and content-id replacement across all entities.